When an agent is saved or deleted in the agents form, the agents table on the startup form stays stale until that form reloads. The startup form's agent list should refresh right away after each save or delete, so users see current data.

Today FrmAgenti's save and delete handlers show a confirmation MsgBox, clear the fields with SvuotaCampi and reload only this form's own grid through CaricaElencoAgenti. Nothing tells the startup form, so its agent table keeps the old rows. The fix is to call frmAvvio.CaricaTabellaAgenti right after CaricaElencoAgenti in both handlers. That probably means CaricaTabellaAgenti has to be made accessible from outside frmAvvio, or written if it doesn't exist yet, and that needs checking.

I'm choosing a direct call because this code already reaches other forms directly, and an event or a refresh on the Activated event is more wiring than two call sites need. One catch is that frmAvvio is accessed through the VB default instance. If the startup form was opened as a separate instance, the refresh hits a different object, so I need to check how it's shown. To test, save and then delete an agent and confirm the startup table updates without reopening the form.